Setup's dialogs get their owner window by calling user32's GetForegroundWindow. That call fails where user32 is not available, so setup breaks on those platforms. Dialogs still need an owner on every platform, and they must still come up on top even when no setup window is active.

The IWin32Window.Handle getter on this class imports GetForegroundWindow from user32.dll through P/Invoke and returns whatever the OS reports. It reads the value on each request, not when the object is created, and it can return zero when nothing is in the foreground. On platforms without user32, such as Mono on Linux under an X display (which the new tests use through Xvfb), the P/Invoke fails, so any dialog owned through this class cannot be shown. Windows Forms itself is portable, so I take the owner from Form.ActiveForm. That is the program's own active form instead of the desktop-wide foreground window, but for parenting setup's dialogs it is what we want anyway.

If no form is active, I create one hidden form with TopMost set, cache it in a static field, and return its Handle, so the dialog still appears on top. Reading Handle creates the window, which needs the UI thread, and that is probably why the new entry point is marked STAThread. The property still reads the handle on every request. A test should check that setup, including -q with its progress window, runs under Xvfb without failing on a missing user32.